NoRestriction in the subset element restriction enum, and NoRights and Write in the theme rights enum, should be the same values as None and ReadWrite. Once they are, combo boxes must not list a value twice. Labels and tooltips must always show one stable, localizable name. A subset restriction of None must never show an empty or wrong label.

I am turning NoRestriction into an alias of None, NoRights into an alias of None, and Write into an alias of ReadWrite. The code that consumes these enums is not ready for aliases. Enum.GetValues returns one entry per declared name, so the restriction combo boxes in the subset control and in ExclusionControl would show the shared value twice. Enum.GetName and plain interpolation of UserRights give no guarantee which alias name comes back for a shared value. The localization key built from that name ("EStarSubsetElementRestriction." + name) could then shift between None and NoRestriction, and the rights tooltips could print either name.

I am not renumbering the members. Instead I dedupe the value lists with Distinct and resolve names through one helper, EnumUtils.FirstName, which gives a fixed answer no matter which alias is picked. The SubsetElementRestrictionName property on StarSubsetElementRestriction probably needs the same treatment, and that still needs a look. The test pins a None restriction to the localized "EStarSubsetElementRestriction.None" text and checks that it is not empty. It needs the GalmeVo.WPF.Localization using so that GetLocalized resolves.